Every place in the designer that records an undoable edit, such as adding, removing or moving report objects, adding, deleting, reordering, renaming or pasting report pages, and editing groups and notes, calls the undo manager through a method called `Push2`. The "2" says nothing about what the method does and makes readers wonder whether a plain variant exists with different behaviour. Every undo registration should go through one clearly named `UndoRedoManager.Push` call, so the undo API reads plainly. What gets recorded, and when, must not change.

Right now every undoable operation in the report pages view hands its command object to `UndoRedoManager.Push2`. The commands vary: `ReportActionCommand` and `ReportObjectNavigator` for adding and removing objects, `ReportObjectMove` for moves between pages, `ReportPageAction` and `ReportPageAction2` for adding and deleting pages, `ReportModuleExtensionsCommand` for the several reorder paths, `ReportPageRenameAction`, `PastePageAction` and `ReportObjectItem`. The same `Push2` call appears in the group tab control, the module diagram, the table and chart windows, and the sidebar note handlers. The problem is not how anything behaves. The problem is that the entry point every caller depends on has a name that explains nothing.

I want the call to be `Push` everywhere. I could keep `Push2` as an obsolete alias that forwards to `Push`, but that leaves two names for the same operation and invites new code to pick either one. The callers all live in this codebase, so I would rather rename every call site in one pass. Other files need the same edit: the group tab control, the module diagram, the table window and several sidebar panels. The manager's own declaration probably changes as well, and I still need to confirm that and search for any remaining `Push2` callers.

One thing to check before switching calls over is whether `UndoRedoManager` already has a `Push` overload with different semantics. If it does, a rename could bind some of these arguments to the wrong method. The arguments are all command objects of different types, so I need to look at the parameter type the manager declares. I want every one of them to resolve to the same method that `Push2` resolves to today.

The ordering around each call matters, and the comments spell it out. The add and remove paths push before the object is placed or removed, so the entry exists even if placement fails. `ReportObjectMove` is built before `MoveObjectBetweenPages` changes `reportObject.Page`, so the source page it captures is still the old one. The delete-page path asks for confirmation only when the page holds objects, pushes only if the user does not decline, and only then calls `RemovePage`. The rename handler calls `RenamePage` first and pushes afterwards. The reorder handlers take `oldNames` and `newNames` around the move and push after it, except in the replace-all-pages path, which pushes before assigning `GetReport().Pages`. I will change only the method name and leave every call exactly where it sits relative to the mutation.

The `try`/`catch` blocks wrapping these calls keep their current behaviour. Any exception from the push is caught in the same place as before, so callers see no difference.

For tests, I want a project-wide search to find no remaining `Push2`, and a build that still compiles every call site. Behavioural tests should show that the rename leaves undo unchanged. Moving an object to another page and undoing it should return the object to its original page, which shows the source page is still captured before the move. Renaming a page and undoing should restore the old name. Reordering pages and undoing should restore the earlier `Pages.Names` order. Deleting a page that holds objects and undoing should bring it back at the same index.